Generating a PDF for a very long playlist never finishes. The routine that shrinks the body font to fit every entry into two columns keeps going when nothing fits. It should stop at the smallest font size and still produce the page, so large playlists don't hang.

The optimisation loop in PDFConverter shrinks BodyFontSize until the estimated line count for two columns, twice the per-column estimate, reaches nLines. The only exit is that comparison. With hundreds of entries the estimate never catches up, so the loop never sets optimize to false. The font size probably keeps dropping toward or past zero, and the call hangs. I'll add a floor to the same exit condition: stop once BodyFontSize is at or below 1, even if the lines still don't fit. Overflow at size 1 is accepted rather than treated as an error. Throwing would give users no PDF at all. Splitting across pages would be a larger redesign. I'll also update the loop comment.

A test should build a playlist too long for two columns, around 700 entries. It should assert that generation finishes within a timeout, and that the body texts after the title come out at font size 1.